The shared string helper classes used across the converter now go by a different name prefix. The On Error handling class (HandleErrors) still calls them by their old names, so the project no longer builds. HandleErrors needs to follow the rename and behave exactly as before. The affected behaviour is the conversion of "On Error GoTo" statements into ActiveErrorHandler assignments, the extra indentation inside the generated try body, and the check that decides whether a method can be converted at all. Nothing in the generated output should change.

HandleErrors relies on the general text helpers throughout. It calls `ElvaLin_g3781._g3857` to pull the GoTo label out of an "On Error" statement. It calls `ElvaLin_g3781._g3804` to keep the statement's leading whitespace when it writes "ActiveErrorHandler = null;" or "ActiveErrorHandler = \"label\";". It calls `ElvaLin_g3781._g3812` for its prefix tests against "On Error GoTo", "Dim ActiveErrorHandler ", the method boundary keywords from `_g3907`, and "label:". It also calls `ElvaLin_g911._g917` with `_g328.ElvaLin_g331` to skip lines that start with that marker. Those helper classes are now defined as `Copyright_LorriVik_g3781` and `Copyright_LorriVik_g911`, so every one of these references breaks.

The fix is a straight rename of the references. I checked the renamed classes, and the members I use are all still there with the same names and shapes. `_g3804` returns the leading whitespace. `_g3812(text, pos, word, skipLeadingWhitespace, wholeWord, caseSensitive)` tests for a prefix. `_g917` is an ordinal StartsWith. `_g3857` should still be on `Copyright_LorriVik_g3781`, but I want to confirm that. The member on `_g328` is referenced as `Copyright_LorriVik_g331` after the rename. I still need to confirm that `_g328` actually exposes it under that name with the same value.

I could add a using alias that maps the old names to the new classes, which would leave this file untouched. I don't want to do that. Other callers are switching to the new names directly, and an alias would keep two names alive for one class with no gain. Direct references keep the code base consistent and make any missed caller fail the build instead of hiding behind the alias.

I have to be careful not to do a blind prefix replacement. `_g3907.ElvaLin_g3946`, one of the boundary keywords used in the try-body indentation check and in the within-method break check, is a member of a different class. So is `ElvaLin_g3871._g3883`, the indent string added for readability. Neither is part of this rename and both must stay as they are. Overload choice for `_g3812` is another thing to check. The new class has a char overload with four parameters, but every call here passes a string word plus three booleans, so the string overload is still chosen. The argument values carry meaning and must not move. Most calls pass false, false, true, which means no whitespace skip, no whole-word test and case-sensitive matching. The handler-label test passes false, false, false, so it matches case-insensitively, in line with VB labels.

The logic itself stays the same. "On Error GoTo 0" still clears the handler only in the switch form and otherwise goes through `_g328._g339`. A real label still sets ActiveErrorHandler, or empties the statement when the switch form is off. In the scan, hitting a handler label while `scopeNestingCount` is above zero still returns false, which leaves the method unconverted. After this I still need to search the whole project for remaining uses of the old helper names, since more callers probably exist beyond the files I have already updated.

A test should pin down the observable output through the renamed helpers. "On Error GoTo 0" in the switch form should produce the original indentation followed by "ActiveErrorHandler = null;". "On Error GoTo Handler" should produce the same indentation followed by the quoted assignment. A handler label inside a nested block should make the scan reject the method. Lines starting with the `_g328` marker and blank lines should be skipped. The try body should gain exactly one extra indent, with no extra indent on the try line, the ActiveErrorHandler declaration or the method boundary lines.